The print routines for the title, header, footer and closing sections each write out the same rule for choosing which row their fields come from: the first row of the table, or an empty row when the table has no rows. Because that rule is copied into four places, it can drift, and a later fix to one copy can miss the others. I want a single place to define which row these sections read, with report output unchanged, so the four sections are sure to keep behaving the same way.

Right now paintTitle (or whatever paints the title), paintHeadar, the footer painter and the closing-section painter each set _R to the same conditional: the first row when _table.Rows.Count is greater than zero, otherwise _table.NewRow(). Each then hands _R to paintComponent with its section of _PAGE_STRUCT. The logic is the same in all four places. The closing section also carries a comment that repeats the rule, and the footer copy has stray trailing whitespace. Nothing is broken today. The risk is that the four copies can fall out of step.

I'll add a small private helper, FirstRow(), returning a DataRow, next to paintComponent, and point all four sections at it. Its doc comment will say which sections use it and why an empty row comes back. The closing section's comment can then shrink to just saying the sections read the first row, since the empty-table case is explained once on the helper. I'm keeping a method that recomputes each time instead of caching a row in a field. The table could change between print calls, and a fresh NewRow() on each call matches what the current code does. A detached NewRow() is never added to the table, so calling it repeatedly adds no rows. The footer still positions _Y from _MYPage minus _FOOTR_HEIGHT before painting, and the other sections still advance _Y by their section height, so layout stays as it is.

Edge cases match what happens today. With an empty table each section gets a blank row whose fields are probably default or null values. With rows present, every section reads Rows[0]. A test should print a report with rows and check that the title, header, footer and closing fields show first-row values. It should then print with an empty table and confirm the page renders without an exception.